When a record in the grid has an empty (null) Description, the Description column breaks. The cell fails instead of showing the red cross used for missing values in the other columns. Rows with a null description should render the same "missing" marker as rows whose description is undefined or blank, so the grid displays correctly whatever the data looks like.

The Description column uses a Kendo client template built with FormatNamed("Description"). It checks that the value is not undefined, then calls replace(/\uFEFF/g, '') and trim() on it before passing it to lineBreakToTag. typeof null is "object", not "undefined", so a null Description passes the first check, and then .replace throws on null. The template errors instead of falling through to the else branch with the ❌ span. Neighbouring columns such as LeadArrivalRouteName use a truthiness test that also accepts 0, which already treats null as missing.

I could switch Description to that same truthiness pattern. But the existing template strips BOM characters and trims whitespace on purpose, so that a value made only of BOMs or spaces also counts as empty. So I am keeping that logic and adding an explicit check that the value is not null before calling replace. Short-circuiting stops replace from ever seeing null. A test or manual check should cover four Description values: null, undefined, whitespace or BOM only (each shows ❌), and real text with line breaks, which goes through lineBreakToTag.